When a Windows zone has no entry for the requested region, GetOlsenTzid falls back to the first entry's tz id. That value can hold several space-separated ids, which is not a valid tz database id. The fallback should return a single id, the first one listed.

GetOlsenTzid walks the CLDR mapping nodes. For every node whose Windows id matches winZoneId, it records the TzIdAttribute of the first such node in fallbackMatch, then checks the territory against region. CLDR windowsZones entries can list several tz ids in one attribute, separated by spaces. So when no territory matches, the fallback hands back a string like "A B C" instead of one identifier. Anything that then looks the id up will fail. The fix is to take the first token of that attribute when setting the fallback, with Split(' ')[0]. The first id of the first entry is a reasonable pick, and the doc comment should say so.

The same fallback logic exists in another copy of this mapping code, and it needs the same fix and comment update so the two agree. I'm not changing the territory-match path here. Whether an exact match can also return a multi-id string still needs a look. The edge cases are an empty attribute, which still yields an empty string, and a single id, which comes back unchanged. A test should feed XML where the first matching entry's tz id holds several space-separated values and no territory matches, and check that only the first value is returned. A second test should check that a region match still wins over the fallback.